Finish callbacks on tweeners can only be attached from code, so a view cannot name a method on one of its own components to run when a tween finishes. The login hint, for example, only appears when a test calls the finish handler by hand. Views should be able to name a public method on a target so it runs automatically when the tween ends.

EventDelegate currently holds only a Callback delegate, set through the constructor, and Execute invokes it if it is non-null. A delegate cannot be serialized, so a tweener's onFinished entry cannot be set up in the editor or in a prefab. The login animation therefore never calls OnAnimationFinish by itself, and the test has to call it directly. I'll make the class Serializable and give it two serialized fields, a MonoBehaviour target and a method name. Execute keeps preferring the code callback. Otherwise, if a target is set and the name is non-empty, it looks up the public, parameterless method by reflection and invokes it.

I'm not adding parameter support or caching here, since the NGUI-style usage only needs void methods with no arguments. One edge case: a misspelled method name makes GetMethod return null, and Invoke then throws. The login view probably needs its tweener wired to OnAnimationFinish. The test should wait until Hint becomes active on its own rather than calling the handler.